Opening an inventory voucher that has a line with quantity 0 breaks while the grid is being filled. For such a line the working table holds NULL for the net price per alternate unit and per sub unit, because the price is divided by zero. The voucher should load normally, and those two prices should show as 0.

When the voucher is loaded into the grid, each row's fields are copied from TmpRs into vchData.GridInfo(rowStart). NetPriceAU and NetPriceSU are passed to KP_DoubleValue as raw field values. For a zero-quantity line those fields are NULL, since they are derived as a price divided by quantity. A DBNull reaching KP_DoubleValue probably fails or converts badly, so the load stops on that row.

The smallest fix is to append an empty string to each field value, the usual way to coerce NULL to "". KP_DoubleValue then receives an empty string, which presumably yields 0. I'll check that it handles "" that way. I'd rather not touch the SQL that builds the working table, because the division there may be shared with other code. I'll add a short comment explaining why the NULLs appear. NetPriceMU and the other fields stay as they are. A test should load a voucher with a zero-quantity line and confirm it opens with AU and SU prices of 0.